In the check form, pressing Space on a row of the DGCheckM grid to toggle its checked mark fails when that row's checked cell has never been set. The keystroke should toggle the mark for every row, treating an unset mark as unchecked.

When Space is pressed with a current row and the focused cell is not the dgR_Checked column, the KeyDown handler flips the value by unboxing the cell's Value straight to bool and negating it. A checkbox cell that has never been touched, for example in a freshly added or data-bound row, probably holds null or DBNull instead of false. Unboxing that to bool throws. The surrounding catch on ex4 swallows the exception, so the row is simply never toggled. That is the bug.

I will cast to a nullable bool and coalesce null to false before negating, so the first Space on an unset row marks it checked. This is a one-line fix and leaves the grid's cell defaults alone. DBNull would still fail the nullable cast, so I should check how the column is populated. A test should cover a row with a null checked value (it becomes true) and rows already true or false (they flip).